The test suite has two coverage gaps. It never checks what playback mode does when the platform holds no recording in the search range. It also never exercises the value conversions used by the video control (time to seconds, PTZ button mapping, record-location text). Add tests so regressions in these paths are caught before they reach users.

The existing playback tests in this class end by waiting on vc.PlaybackDisplayInfo and asserting it stops playing with PlayHandle -1. That means the harness already gives me Platform, Open, Wait and the VideoRecPlan event. I can probably set up a platform whose only record is dated ten days back, switch to OPER_PLAYBACK, and call VideoView on "c0". The test should pin down four things: exactly one plan entry arrives, the display info reports the location "CVR存储", IsPlay stays false, and RecSegment is empty. I wait for Location to be non-null rather than reading immediately, because the plan and display info are probably filled asynchronously.

For ValueConvert I test the instance methods directly instead of going through the control, so failures point at the mapping itself. The cases are: 1970-01-02 01:01:01 converts to 90061 seconds, a set of button codes maps to PTZ commands with -1 for unmapped buttons (5 and 19), and an out-of-range recLocationType falls back to "其它存储位置". The Select call needs System.Linq, which the file probably already imports. I still need to confirm that.